Reading data from Ecograph recorders gives wrong results. Records that carry a control byte resolve to the wrong analog channel, or to no channel at all, for any channel other than the first. Channels whose resolution fits in one byte lose track of the record layout: every later min, max, average and timestamp is read from the wrong offset. Over-range markers on the min/max values are never recognised as upper range. These values should decode correctly so that stored measurements, reports and value states match what the device actually recorded. The Ecograph and Memograph report readers have the same single-byte problem.

The control byte packs two fields. The comment marks bits 0.0 to 0.2 as the group, which is masked with 0x7. The channel number sits in the next three bits and is masked with 0x38 but never shifted down. So channelId comes out as 0, 8, 16 and so on rather than 0 to 7, and GetByTypeAndNr for EcographAnalogChannel gets the wrong number. Shifting the masked value right by three gives the real index.

The value parsers call ScaleValue with a length and two bytes read from the BinaryReader. When len is 1, they still read a second byte as argument. ScaleValue probably ignores that byte when len is 1, but the stream has already moved past it. Each following GetRecordTime and value read is then off by one, and the error grows across the record. I could add a separate one-byte overload of ScaleValue. It is simpler to keep the signature and only read the second byte when len is greater than 1, passing 0 otherwise. The same pattern exists where value[1], dummy[1] and buffert[1] capture the raw byte, so 0 gets stored there in the one-byte case. I still need to check that nothing downstream reads that slot as real data when len is 1. The other report readers, the Ecograph analog report and the Memograph analog and math reports, get the same guard.

For the value state check, maxValue1 and minValue1 are shorts. OverRangeId is probably an unsigned or wider type, so the comparison promotes both sides and a negative short never matches a large unsigned marker. Casting OverRangeId to short makes the comparison happen on the same 16 bits. I only do this for the over-range comparisons, and I should check whether the broken-wire comparison just above has the same problem.

Tests should cover three things. A control byte with a non-zero channel field must resolve to that channel's number. A one-byte-resolution record must keep min, max, average and their timestamps aligned. A raw 16-bit value equal to the over-range marker must give UpperRange.